In the shopping interface export, the local variable holding the customer's document type in the transaction record has a cryptic name (TipoDNICil). It reads like a typo and hides what the value is. It should be renamed to say plainly that it is the customer document type, with no change to the exported output.

Right now the code takes factura.ClienteTipoDocIdentidad and cuts it to at most 3 characters with StringUtils.LimitMaxLength. It upper-cases the result into TipoDNICil. Any value other than DNI, CI, LC, LE or PAS, including an empty one, is replaced with "DNI". The value is then right-padded to 3 and appended for positions 54-56. The logic is fine. The trouble is the name: "DNICil" suggests a DNI-specific value and looks like a garbled "Cliente". The variable actually holds any of several document types, so TipoDocCliente matches both the field and the region title.

This is purely a rename inside one method, so every use of the local has to change together: the declaration, the whitelist check, the fallback assignment and the PadRight append. Nothing outside the method can refer to it. A test should confirm the output is unchanged. It should check that "pas" gives "PAS", that an unknown or empty type gives "DNI", and that "CI" is padded to "CI " at 54-56.